CCM settings fail to serialize and deserialize correctly. Function 0x4A is meant to handle one device's settings, and function 0x4B the whole set across devices, but each is registered with the other's shape. Both need to round-trip their data correctly.

In the map of supported serializable types, t_CCM_SETTINGS_ONE_DEVICE (function 0x4A) is paired with typeof(t_ccm_settings[]). t_WHOLE_CCM_SETTINGS (function 0x4B) is paired with the single typeof(t_ccm_settings). That is backwards. The neighbouring one-device entry, t_RXTX_HF_SETTINGS_ONE_DEVICE, maps to a single struct, so the one-device CCM entry should be the scalar and the whole-settings entry the array. Whatever looks up this map to pick a serializer probably fails, or builds the wrong object, for both functions.

The fix is to swap the two types and leave the keys and function comments alone. Renaming the enum members would also line things up, but callers probably refer to them by name, so fixing the types is less disruptive. I still need to check whether any caller has been casting around the wrong types and now breaks. A test should look up each key, check the registered type, and round-trip one settings value and an array of them.